Two problems in the Hückel tooling. When building the list of atoms for the Hückel calculation, an atom that sits in more than one multiple bond is added, and counted for electrons, more than once. Separately, ExecuteHuckel reports success even when the calculation fails or times out. Atoms should be counted once each, and the success flag should be trustworthy.

In the loop over liaisons, any bond with Order > 1 adds both of its atoms' Idx to atomHuckelListe, pushes a charge of 1 into chargeHuckelListe, and increments nElectron. It never checks whether the atom is already listed. A carbon shared by two double bonds, as in an allene, or by a double bond and another multiple bond, is therefore added twice. That inflates the matrix size and the electron count. I'll guard each atom with a Contains check on atomHuckelListe. Because both lists grow together, the two indices stay aligned, and the electron is counted only when the atom is new. The comment about ethylene giving two atoms and two electrons still holds for an isolated double bond.

In ExecuteHuckel, resultat is set to true unconditionally once the process has been started and awaited, and failures only appear in retour. I'll derive resultat from whether retour is still empty. That makes it true only for an in-time exit with code 0. The existing test that deletes calcul.huck and expects "Erreur dans la routine de calcul" must now assert false. Callers that read Item1 probably deserve a look too.